The Delaunay TIN factory can only take its perimeter, breaklines and mass points in a single call. Callers need to add perimeters (outer ring plus islands) and breaklines one at a time before triangulating. Each constrained edge must stay traceable to the input it came from, and overlapping constraints must be reported.

Today DelaunayTinFactory keeps _delaunayBreaklines as an IList<Polyline> and _delaunayPoints as a PointCollection. Neither field is initialised and both are private by default. The one-shot entry point assigns the caller's breaklines list directly. An incremental API on a second partial half of the class would append to these fields, so they have to exist from construction. I make the class partial and turn the fields into protected members initialised with new(). _delaunayBreaklines becomes a List<Polyline>, which supports Add. I could keep holding the caller's IList, but then adding to it would mutate the caller's collection or fail on arrays. So the existing path copies with breaklines?.ToList().

One edge case: a null breaklines argument still leaves the field null. The new code that enumerates it, HasInputs for example, probably needs a null check or a coalesce there, and I should check that. Tests should pin down three things. First, crossing breaklines meet at an inserted point and keep their direction and index. Second, island triangles are deleted. Third, overlapping breaklines are reported, with the first index kept.